Auxiliary book reports cannot yet use what a saved condition template selects. The element general and subsidiary ledgers should honour a template's chosen items and subjects, each listed in code order. A template with no chosen items should fall back to every item of the element. Without this, users must re-pick the same items and subjects every time they run a report.

The template service interface today only saves and edits a condition template, and an edit replaces the selected values of each information item as a whole. It cannot return what a template selected. The ledger code is being reworked so that subjId of 0 means "all subjects of template cdtId". The UI then needs two lookups. One gives the element items a template picked, from t_fmbpcdtitem keyed by cdtId and the element's REFFIELDCODE. The other gives the subjects a template picked, from t_fmbpcdtsubject joined to t_fmsubject and filtered to the account.

I put both on the template service, next to the save and edit methods, because that service owns those tables. For the items I start from the element's full item list, fetched by ACCTELTCODE, and filter it. That way an empty selection naturally means "all items". Both lists sort by code: ordinal compare for items, order by subjcode for subjects. The interface needs the LANDANEX.DC and SubjElement usings for ElementItem and FMSubjectModel. userId is accepted but probably not needed yet. Tests should pin the empty-selection fallback, the code ordering, and that a subject belonging to another account is excluded.